The rotating-object script is hard to read because of redundant casts. Every check on `audio`, `renderer` and `listener` is written as `(bool)this.audio`, and every call to `Extensions.get_length` casts `sound` to `System.Array` first. Unity objects already convert to bool on their own, and the clip array is already an array, so these casts only add noise. They make the sound-state conditions in `Start`, `Update`, `On` and `Off` harder to follow and to change. I want these checks written plainly, with exactly the same behaviour, in line with the cleanup going on in sibling scripts.

This script turns an object when `is_on` is set and drives a four-clip sound scheme. Clip 0 is the running loop, 1 the stopped loop, 2 the start sound and 3 the stop sound. `sound_state` and `wait_to_play` gate when the loops resume. Each sound branch first checks that an audio component exists and that `sound` holds exactly four clips. `Update` also skips rotation work when a renderer exists but is not visible. All of these checks are correct. The problem is that each one carries an explicit `(bool)` cast on a component reference, and each sound check also carries a `(System.Array)` cast on `sound`, so the long conditions are noisy.

The fix is to lean on Unity's implicit bool conversion on `UnityEngine.Object`. It is the same operator the explicit cast calls, so `this.audio`, `!this.renderer` and `this.listener` behave the same, including the case where a destroyed object compares as false. For `get_length`, passing `sound` directly should bind to the same overload if it takes `System.Array`. That is probably the case, since an array converts to `System.Array` without a cast. Still, I need to confirm there is no more specific overload on `Extensions` that would now be chosen instead. I could have left the casts in and only reformatted, or written explicit `!= null` comparisons. But `!= null` is no different for destroyed Unity objects, and the bare implicit form is what the related spawner script is moving to. There, `(bool)this.renderer` and `(bool)mcfly` become plain checks, and float literals lose their casts.

The edge cases are the ones the casts already covered. A missing `audio` means no sound work at all. A `sound` array with any length other than four skips every clip branch. A null `renderer` means the object always rotates, as the comment says. None of these change. The `sound_state` transitions, the `!(wait_to_play >= Time.time)` comparisons and the clip indices stay as they are. I keep them exactly, because any slip in those conditions would change when loops restart.

Nothing else in this file depends on the casts, so the edits are limited to the condition expressions in `Start`, `Update`, `On` and `Off`. A check should pin down that with four clips and `is_on` true, `Start` plays clip 0. When it is off, `Start` plays clip 1. With a different clip count, no sound plays. Calling `On` from the stopped state plays clip 2 once and sets `sound_state` to 2. Calling `Off` from the running state plays clip 3 and sets `sound_state` to 3. A renderer-less object keeps rotating.